The circle hit-tests and the map connection loading wrap values in redundant casts, such as a radius cast to float and straight back to int, or an OID cast to int. This makes the code harder to read. Remove the noise without changing any collision or map-link behaviour.

In the unscaled hit-test, the radius from GetRadius() is cast to float and then immediately back to int before it goes to CVectorUtility.BoundingCircle. That round trip does nothing useful. GetRadius() probably already returns an int, so I can pass it directly. In the scaled variants, the explicit float cast before multiplying by fScale or m_fScale is redundant. The multiplication with a float operand already promotes the radius, and the outer (int) truncation is kept, so the value handed to BoundingCircle stays the same. The same tidy-up applies to the (int) casts on m_iOID1 and m_iOID2 before FindLocationByOID, which are probably already int fields.

I am not touching the truncation or the tolerance of 1. Rounding instead of truncating would be a behaviour change, not a cleanup. If a radius type is not int, the compiler will flag it, so I'll confirm the GetRadius() and field types as I go. A test should pin hit and miss results at the circle's edge, with scale 1 and with a fractional scale, to prove nothing shifts.